Callers of getPendingWorkflowList on the excuse-request service (and the sibling request services) have to pass every argument. The X++ declaration has optional trailing parameters, but from C# the one-argument and two-argument forms do not compile. Callers need those shorter call forms to work.

The class has a three-parameter getPendingWorkflowList that returns SDSExcuseRequestListDC. It is marked OptionalParameterGeneratedMethod and EditorBrowsable(Never), and it probably has a default on the trailing flag, like its siblings. C# callers get no overloads for the shorter forms, so they must spell out all three arguments. I'll add two DebuggerHidden overloads that forward to it. The single-argument form passes default(string) for the language and true for the flag. The two-argument form passes the caller's language and false.

Those flag values differ on purpose, and they match the sibling services. A test should pin both paths down. The other services need the same treatment, including getApprovedList and inq where those apply. I'm also adding the paired static XppPrePostDelegate fields, iza and izb, for pre/post event hooks. What the unclear names are for still needs a look.